The email template combo does not preselect the default template. Its value is set to the template's name string, while the enum items hold template objects, so nothing is selected. The default template should appear selected, matching the listed entry that has the same name.

The code fills combo.Enum with IoEnumItem entries whose values are EmailTemplate objects. It uses the AlEmailTemplates entries, or, if that array is null or empty, a single entry for model.DefaultEmailTemplate. It then sets combo.Value to model.DefaultEmailTemplate.Name, a string. The comment says the preselection matches by name, but the items carry objects, so the string probably never equals any item value and the combo shows nothing selected.

I'll track a selected template that starts as the default. In the populated branch I replace it with the first AlEmailTemplates entry whose Name equals the default's name, so the value is the exact instance in the list. If no entry matches, I keep the default object. That fallback still may not select anything, which is worth checking. I should also see whether the stale comment about matching by name needs rewording. Tests should cover the empty-array case, a list with a same-named but distinct instance, and a list with no match.